When a drive upload is cancelled while its job is still being created, the upload begin step carries on as if nothing happened. The upload proceeds, and the cancelled lifetime entry is left behind. A cancel that arrives during creation should instead stop the upload, release its resources, and report it as cancelled.

Right now, the upload begin path in ClientsV2OfficeDriveService rejects a duplicate uploadId and then goes straight on to logging "Drive upload begin" and starting the upload. It never checks whether a cancel has already landed. A cancel request can arrive while the job is being created. It probably finds no active upload yet, so the only sign of it is a cancelled Cts on the entry in _uploadLifetime. The begin path ignores that signal, so the upload runs even though the client asked it to stop, and that lifetime is never disposed.

My plan is to check after the duplicate-id guard, before any logging or work starts. If _uploadLifetime holds an entry for this uploadId whose Cts is already cancelled, I remove the _uploads entry, remove the lifetime and call DisposeOwned on it, cancel the session, and return Fail with "cancelled". I check the token directly rather than waiting for a later token check, so no upload work ever starts. A test should send a cancel during job creation and assert that the result is the "cancelled" failure, that both dictionaries no longer hold the id, and that the session is cancelled.